Callers of ComSpread.CustomSetKeyAction must always pass the final Always argument, even though most only want the ordinary behaviour. Registering a key action should be possible with just the name, key, modifiers and direction, with the last flag defaulting to off, without breaking existing callers that pass it.

CustomSetKeyAction takes ActionName, KeyData, Modifiers, Direction and Always, and all five are required. Per its doc comment, it first removes whatever action is stored under ActionName. With 移動方向.なし it only removes and leaves the input maps alone. Nearly every call site wants Always off, so repeating False is noise, and any new caller has to work out what Always means before it can register a key.

I make Always an Optional Boolean with a default of False. That keeps the signature and argument order as they are, so existing calls that pass True or False compile and behave exactly as before. An overload without the last parameter would also work, but that is an extra entry point to keep in sync. The default has to be False so that callers who leave it out get the same result as passing False today. Optional parameter defaults are baked into callers at compile time, so callers in other assemblies probably need rebuilding. A test should check that calling without Always matches calling with False.